The prelude map's params variable is keyed on a symbol of its own name. The other Bvr type maps all key theirs on a shared symbol. The prelude map should use that same symbol, so it looks up and binds the same current-statement value as the other maps.

Today `ParamsVar` in the prelude map's symbol class is interned from the string "ParamsVar". That name probably exists only here. The other Bvr type maps name their params slot "*current-statement*". As a result, anything this map binds or looks up through `ParamsVar` lives under a different atom from theirs, and the value never meets up across maps. I'll intern the field from "*current-statement*" instead, with a note pointing to the sibling maps. Renaming the other maps to "ParamsVar" would touch many files to fix one outlier, so I won't do that.

The rest of this map reads the field rather than the string, so it should follow the change without further edits. It is still worth a look for any place that builds the old name literally. The sibling `InnerFunctor`, `OuterFunctor`, `RestVar` and `SecondAlternative` stay as they are. A test should check that `ParamsVar` is the same atom the other Bvr type maps use. It should also check that a prelude rewrite sees the current statement those maps bind.